When I create a network link from a polyline with "Ramo da poly" and the polyline has arc segments before the start junction or after the end junction, the new link wrongly picks up the arc's intermediate points. It should contain only the geometry between the two chosen junctions, so links drawn from longer polylines come out correct.

The link-from-polyline routine re-projects each vertex of poliObj to get its progressive, and keeps only vertices lying between the two node projections. A vertex with a nonzero CD_VERTEX_STATO starts an arc, and the routine then walks divarchi - 1 evenly spaced progressives up to the next vertex, converts each with XYdaProgsuPoli, and adds it to link.Vertici. Those chord points skip the range test, so an arc before the start node or after the end node still adds its points. The fix is to apply the same range test to each chord point: keep it only if its progressive is more than 0.0001 past vt_diSoluzione_pto_in and more than 0.0001 short of vt_diSoluzione_pto_out. The strict tolerance also leaves out any chord point that lands right on a node projection; the arc's end point is not a chord point, since it comes from the outer loop. I'll update the comments to match.

For the test I use a polyline from (-20,0) through J1 at (0,0), (30,-15) and (50,0) to (70,0), with bulge 1 on the first and last segments. The result should be exactly 0,0 / 30,-15 / 50,0, with no arc points.